The names of the values in CommandExecutionState are unclear or inconsistent. Ok, FatalError, RequirementsNotSatisfied, InvalidId and DuplicateAutomationKey do not describe the outcomes well, and DuplicateAutomationKey does not match the result type that reports it. Callers reading a command or automation result should see states named for what happened: the command succeeded, failed with an exception, was not executable, its id is not managed, or an automation argument key was duplicated.

CommandExecutionResult has three constructors, and each fixes one outcome. The TimeSpan constructor sets Ok and records the duration. The Exception constructor rejects a null exception, sets FatalError and uses a zero duration. The parameterless constructor sets RequirementsNotSatisfied with zero duration. Elsewhere, IdIsNotManagedResult reports InvalidId and DuplicateAutomationArgumentKeyResult reports DuplicateAutomationKey. These names are the problem. "FatalError" suggests more than an exception caught and wrapped. "RequirementsNotSatisfied" is long-winded for "the condition said no". The other two do not match the result classes that return them. I am renaming the enum members to Successful, Failed, NotExecutable, IdIsNotManaged and DuplicateAutomationArgumentKey. That way each state reads like its result type.

Only the enum member names change. The constructors still pick the same state, the duration and exception rules stay as they are, and the null check on the exception remains. The doc comments in this class, StaticCommandService and AutomationResult mention the old names, so I update them along with the code. The enum definition itself and any other code or tests that switch on these states also need the new names. I should search the whole project for each old identifier so none is left behind. Tests should pin each constructor to its new state, check that durations stay zero where expected, and check that each special result class returns its renamed state.